Several equipment-related members in this courseware class copy `EquipCode` into a local variable named `guid` and then look up the equipment with it. The name is misleading, because the value is an equipment code and not a GUID, and the extra local adds noise. The lookups should read directly from `EquipCode` so that readers are not misled about what kind of key is used, with behaviour left unchanged.

Two property getters and the overrides `ClearEquipIntrocements` and `ClearEquipPictures` all follow the same pattern. Each assigns `EquipCode` to a local `guid`, passes that local to `VLabResource.VLabResourceCenter.Instance.GetEquipmentByCode`, and then bails out with null or a plain return when nothing is found. The local is used only once, and its name suggests a GUID-keyed lookup, while the method it feeds is explicitly by code. That mismatch probably survives from an earlier scheme where equipment was keyed by GUID. I want to inline `EquipCode` into each call. I could rename the local to something like `code` instead, but a single-use alias gives the reader nothing.

One thing to check is whether `EquipCode` is a plain property or does work each time it is read. In every one of these places it is read exactly once, so inlining it does not change how many times it is evaluated, and the result is the same either way. The null checks and early returns stay as they are. Other places in the project probably use the same `guid` naming and should get the same cleanup. A small test would pin that each member still returns null, or simply returns, when the code has no matching equipment, and still resolves equipment when the code is valid.